Some source files open with Imports statements, and each file's set is different. That makes it harder to see where a type comes from, and it risks name clashes such as AnalogClock types versus local names. The file-level Imports should go, and every type should be written partly qualified from a namespace the project already imports, with no change in behaviour.

ErrorLog imports System.IO at the top so that it can call Path.Combine, Path.GetDirectoryName, Directory.CreateDirectory and File.AppendAllText directly. The other files follow the same pattern for Globalization, Drawing.Printing, ComponentModel, Drawing2D and AnalogClock. I want to drop these per-file Imports and write each name with a short qualifier. Here that qualifier is IO., which resolves through the System namespace that VB projects import at project level. The alternative is to add System.IO to the project-wide imports, but that hides the origin again and widens name collisions across every file, so a local qualifier is better.

The behaviour has to stay the same. FilePath still combines CurrentUserApplicationData with "ErrorLog.txt". EntryToFile still creates the directory and appends a line in the same "{0:u} {1}: {2}{3}" format. The one thing to check is that System is a project-level import, so that IO. resolves. I also need to confirm that nothing else in this file relied on System.IO. A build is the real test. Beyond that, a test that writes an entry and reads back the appended line would confirm nothing moved.